The point-count logic for plotting fitted curves no longer compiles against the reorganized curve-fit library. The transform enum and the cubic spline type have moved or been renamed. The logic needs to build again and keep its behavior: two points for an untransformed straight line on linear axes, and denser sampling for splines and point-to-point fits.

Right now this code compares curveFit.XTransform and curveFit.YTransform against CurveFitCalibrationTransformID.None. It also checks for a spline with a bare `curveFit is CubicSpline`. The fit library has been regrouped into subnamespaces such as Fits.CubicSpline, Fits.NonLinear and Fits.Polynomial. The interface now uses LogTransform.LogType with a None member instead of NoLog, so the transform properties are probably typed as LogTransform.LogType now. The comparisons therefore have to use LogTransform.LogType.None.

For the spline check, the namespace NormeRex.CurveFits.Fits.CubicSpline now holds a class also called CubicSpline. The auto-smoothed code also refers to Extreme.Mathematics.Curves.CubicSpline. Inside NormeRex.CurveFits, a bare CubicSpline could resolve to the namespace, so I qualify it as Fits.CubicSpline.CubicSpline. I won't add a using alias. PointToPoint needs no change here.

The branch logic itself stays the same. A test should pin down two points for a line with no transform on linear axes. Setting either axis to log, or setting either transform, should fall back to the default. It should also check that a cubic spline is still matched by the spline branch.